The feedback form always mails reports to a mail server written into the program, on the default port, with no way to point it elsewhere. Operators want to set the mail host and port in the application's configuration, with the current host kept as the default. After a report is sent successfully, Send should no longer be clickable, so the same report is not mailed twice. Clicking the help link on a system with no handler for web addresses, such as under Mono, currently raises an error; it should quietly do nothing.

The send handler disables the form, builds an SmtpClient from a fixed host string, sends synchronously and re-enables the form in a finally block. Host and port are not configurable, so the report cannot be routed to another server, and a test cannot run it against a local receiver. I'll read SmtpHost and SmtpPort from appSettings through ConfigurationManager, falling back to the current host and to port 25. A malformed port makes int.Parse throw. Since the client is created before the try, that probably surfaces as an unhandled error, which seems acceptable for a misconfiguration. The project probably needs a System.Configuration reference, and that still needs a check. Because the finally block re-enables the whole form, I'll disable btnSend itself in the success branch, so only that button stays off after a good send.

The ask link calls Process.Start on a URL. Where no handler exists, that throws Win32Exception, so I'll catch exactly that type and ignore it. A test should point SmtpHost/SmtpPort at a local receiver, send, then assert that the receiver got the report and that Send is disabled.